The card evolve panel is fragile. It can crash when checking for material cards if no materials are required. It lets evolving go ahead even when some material slots are still empty. It can break or double-fire if the evolve effect prefab failed to load. The evolve-complete callback stays attached after the panel is gone. Evolving should fail cleanly and never crash or leak handlers.

The material check currently tests only `refSelectedCards[0] == null`. When `needQuantity` is zero the array is empty, and indexing element 0 throws. When there are fewer candidates than required, later slots stay null but slot 0 is filled, so `hasMaterial` stays true. I'll check the whole array for any null with `System.Array.IndexOf`. An empty array then passes without throwing, and any unfilled slot blocks evolving.

`HandleOnCardEvolveComplete` is subscribed to `ModuleBase<CardModule>.Instance.OnCardEvolveComplete`. Nothing unsubscribes it, so a destroyed panel can still receive callbacks. I'll unsubscribe in `OnDestroy` and also at the start of the handler so each evolve fires it once. I should confirm that the subscribing code re-adds the handler for every evolve request. If the effect prefab wasn't loaded, `ClonePrefabToParent` probably returns null, and `NGUITools.SetLayer` would then fail. In that case I'll skip the effect and call `OnEvolveComplete` directly so the flow still finishes. Tests should cover zero required materials, too few candidates, a missing effect prefab, and destroying the panel before the callback arrives.